On Mono, printed output from the grid form comes out garbled. Text is placed in one unit and lines in another, so text and the drawing do not line up. In the drawing, the view caption naming the side, top and front views goes missing. The printed page should match the preview, with text and lines agreeing and nothing dropped.

Right now the print-page handler draws straight onto e.Graphics in whatever page unit the printer gives it. Under Mono's printer that unit differs by kind: text lands in points, but lines land in hundredths of an inch. The same coordinates therefore put the text about 100/72 times further out than the lines. That is probably why the 額計 at the end of a cutting-plan line, and the view caption, fall off the page or drift away from the drawing. The preview bitmap already agrees with itself, so I only adjust when PrintController.IsPreview is false. In that case I set PageUnit to Point and scale by 0.72, which makes both text and lines count in hundredths of an inch.

The other half of this is the landscape setting. It is made once, on DefaultPageSettings, when the form is set up. I want it made per page on e.PageSettings inside the handler instead, next to where Margins.Top is set. I still need to check that Mono honours it there. Tests should check that the cutting-plan PDF still holds "額計： 2,000円", and that the drawing PDF contains 側面図, 上面図 and 正面図 as separate words, since pdftotext breaks the caption across lines.